When the CyroNor plug-in runs in a host, the mapper fails the first time it builds its mappings. The container also holds ISdMapperConfiguration registrations whose services are not among the plug-in's assemblies, and resolving every configuration then throws. The mapper should use the configurations the container can actually build and leave out the ones it cannot, so that the plug-in's components work on the canvas.

Right now SdMapperSingleton fills its dictionary lazily. On first use it calls container.ResolveAll<ISdMapperConfiguration>() and merges the GetMappers() of each configuration. ResolveAll resolves every registration. If any one configuration depends on a service that is not registered, which happens when that service's assembly is not loaded in the plug-in's context, the whole call throws. Then no mapping is built at all, even though the plug-in's own configurations are fine.

I'd like to ask Windsor which components it can actually build. So I cast container.GetContainer() to IWindsorContainer and take its Kernel. Then I call GetHandlers(typeof(ISdMapperConfiguration)) and keep only the handlers whose CurrentState is HandlerState.Valid. Each of those gets resolved by its ComponentModel.Name. Checking handler state before resolving is better than wrapping each resolve in a try/catch: it skips components with unmet dependencies without hiding real errors thrown inside a configuration. It does tie this code to Windsor, which probably means the project needs the Castle references, and the class summary should describe the new behaviour. Later configurations still overwrite earlier ones on the same key. A test should load CyroNor.gha as the host does and check that the load reports no messages and that the jobs that map DTOs produce their outputs.